Several UI test classes each carry private copies of the same helpers: calling handlers and reading or setting fields by reflection, building a host window for a form, and acting on the next modal dialog. The copies have already drifted. Some dialog helpers accept a filter and some do not, and one also requires the form to be modal. The panel tests also build their host window inline. I want one shared set of these helpers that every test class uses, so a fix lands once and the tests behave the same way.

In the panel test class, the constructor allocates a CWnd with Marshal.AllocHGlobal, zeroes it byte by byte, attaches it to the frame through HostWindows.Attach, and passes it to PlugInEntry.OpenControlPanel. The class also defines its own Call, Click, Field, SetField and OnNextDialog. The lighting, render, host and viewer tests repeat some or all of these, and the copies differ. The lighting and render copies of OnNextDialog take no filter. The host copy also checks f.Modal.

I'll move them into one static unsafe class with public members, and each test class will import it with a using static directive. I prefer that to a shared base class. Call sites stay exactly as they are, and the test classes differ in shape: some implement IDisposable and some do not. The panel constructor then reduces to a call to the shared Window helper. I'll base the shared OnNextDialog on the panel version, which takes an optional fits predicate defaulting to null. Existing calls without a filter still compile, and callers that need to narrow the match keep that ability.

The edge case is the host tests. Their copy also required the form to be modal, and the shared one does not. I need to check that every OnNextDialog call there still picks the intended dialog, for example when a visible non-modal form of the same type is open. Where it could pick the wrong one, the call should pass a fits predicate. After this move, imports such as System.Runtime.InteropServices and System.Reflection may be unused in some files, and each file needs a look before dropping them. No new tests are needed. Every existing test class should build and pass unchanged, which shows the shared helpers behave like the copies they replace.